The Update method in Privevex.Noah.Common reaches the root object through a BusinessAPI-qualified name (BusinessAPI.Root), and that name probably does not resolve to the Root class the method actually works with, so the code does not build. It needs to refer to the right Root type and keep how Update turns ETag generation on and off.

Update reads ETag_Generated_On_Off from the root by casting GetRoot() to BusinessAPI.Root. If the flag is false, it logs and sets it to true, runs the update loop bounded by Root._DEADLOCK_VICTIM_RETRY_COUNT, and then sets it back to false. Root is an internal partial class in Privevex.Noah.Common, the namespace Update lives in, and the retry count already uses the bare name Root. Inside this namespace, BusinessAPI probably points at the Privevex.Noah.BusinessAPI namespace or the BusinessAPI class in it, not at our Root. So the cast names a type that is likely missing or wrong, and the build breaks.

I could fully qualify the name as Privevex.Noah.Common.Root or add an alias. Plain Root is simpler and matches the retry-count line, and it is the same kind of cleanup other files are getting, such as Module, Protocol and IBusinessAPIEventArg losing their qualifiers. All three casts need the same fix so the on/off pair stays together. Behaviour must not change. A test should check that the code builds, and that Update called with ETag generation off turns it on during the update and off again afterwards, while leaving it on when it was already on.